Each fire ball Mathias charges leaves its weak point registered with the stage after the ball is gone. The stage keeps hit-testing points the boss no longer owns. Once a fire ball is dismissed, its weak point should go away with it, so stale points don't pile up or take hits.

When Mathias starts charging, the weak point for the fire ball is a local created from this, chargeBall and 0, and it is registered with standardStage.registerEventPoints. Because that object is never kept, chargeBallDismiss has nothing to pass back to the stage. It only calls onChargeBallDismiss and nextAttack. Every charge therefore adds another WeakPoint to the stage's event point list, still owned by Mathias and tied to a transform that is being dismissed. I'll keep the weak point in a field, chargeBallWeakPoint, and deregister it in chargeBallDismiss before the dismissal hook runs.

Deregistering one specific point is better than rebuilding the enemy's whole set, because the fire ball's point is probably not in Mathias's own eventPoints. I still need to check that every path that ends a charge goes through chargeBallDismiss. I also need to check how deregisterEventPoints behaves if the field is null or the point is already gone. A test should run the fight to the win and assert that no WeakPoint owned by Mathias stays in the stage's manager without also being in the enemy's eventPoints.